The member list download setting lets a user choose only automatic download, notification, or no check. There is no way to keep update checks running while refusing automatic downloads. Users want that option, and settings they have already saved must keep their meaning.

MemlistDownloadMethod currently has three members: Automatic, Notify and NoCheck. It is stored in SettingsDownloadMethod as an int, so the members cannot be reordered. The new choice, which never downloads automatically, goes at the end as NoAuto. That way the existing stored values 0–2 keep their meaning. I could insert it next to Automatic for readability, but that would silently remap stored settings.

The tab ids follow a versioned pattern. TabId_2_7_9 holds MemberLists, General and Logging. I'm adding TabId_2_8_0 with the same members so the settings for this release have their own snapshot. It probably needs to change later, and the TabIdMemberLists-style string constants still have to mirror it. Elsewhere, any switch over the download method needs a NoAuto case, and the settings UI needs a choice for it. That code still needs a look. A test should confirm that stored values 0–2 still map to the old members and that NoAuto round-trips through the setting as its own value.